Saving the DHCP configuration with the second DNS server left blank should write a valid domain-name-servers option that lists only the first server. An empty second entry must not leave a malformed line that stops the DHCP server from reading its config.

The web endpoint /json/setdhcpconfig builds the DHCP network config from the posted fields. The code that joins DNSOne and DNSTwo probably does not check whether DNSTwo is empty, so a blank value likely leaves a trailing separator or an empty entry on the domain-name-servers line. I still need to look at the writer to confirm this. The fix is to include only the non-empty DNS values when building that line. Trimming after formatting would be more fragile than skipping the blank value. I also need to check whether a blank DNSOne with a filled DNSTwo needs the same handling.

For the test, I extend the existing DHCP config test. After the normal post, I post the same fields again with DNSTwo set to an empty string. Then I assert that the file at Globe.DHCPNetworkConfigPath contains exactly "option domain-name-servers 192.168.7.1;". That should be the first server from the test's DhcpFields fixture.